The decoder context's TryGetInformationElementUInt32 now hands its value back through an out parameter, not a ref one. Callers in the refinement code, among them the downlink signalling counter update, still pass ref and no longer build. They need to match the new signature so the project compiles again.

UpdateSignalingCounter starts dscCurrentInDecoderContext and dscMaxInDecoderContext at UInt16.MaxValue. It passes them by ref to TryGetInformationElementUInt32 for DSCCurrent and DSCMax. When the call returns true, the value is cast to short and given to CreateDownlinkSignalingCounterCurrent or CreateDownlinkSignalingCounterMaxIfChanged. The decoder API now takes an out parameter, so ref at these call sites is a compile error. The system-information handlers that read BSIC and BCCH_ARFCN have the same problem, and I am updating them together with the L3 message receivers. Those receivers now need full names for the NORRIRA.Decoder.Messages.L3 types.

Switching to out is the smallest change. With out, the initial UInt16.MaxValue is always overwritten, so it no longer works as a fallback. That is harmless because the value is only used when the call returns true. I keep the initialisers anyway so the diff stays small. A test should check that a present DSCCurrent or DSCMax is forwarded and that a missing one creates nothing.